Calling GetRange or Repeat on ObjectRefVector returns a newly allocated native vector, but the returned wrapper does not own it, so disposing or finalizing the result never frees that memory. Code that slices or builds vectors repeatedly leaks native memory over time. These results should free their native vector when disposed or collected, as any other newly created vector does.

Right now both GetRange and Repeat take the pointer returned by the native call (ObjectRefVector_GetRange and ObjectRefVector_Repeat) and wrap it with new ObjectRefVector(cPtr, false). The comments defend this by calling the result non-owning. But the native side hands back a fresh vector. GetRange copies the requested slice, and Repeat builds a new vector of count copies. Nothing else holds that pointer, so marking the wrapper as not owning it means the memory is never released. Every call leaks. I should still confirm in the native wrapper code that both functions allocate with new and do not return a view into the source vector. If they returned a view, taking ownership would cause a double free.

The fix is to pass true as the ownership flag in both places and rewrite the comments so they describe what actually happens. I could instead have callers free the result through some explicit call, but that breaks the usual Dispose contract and is easy to forget. Owning the result matches how a returned new vector should behave. The null check on cPtr and the pending-exception check stay the same. A test should call GetRange and Repeat, dispose the results, and then confirm the source vector and its ObjectRef elements are still valid afterwards. It should also confirm that disposing twice, or disposing and then letting finalization run, does not crash.